Arbor's two bubble moves, Bubble Blast and Bubble Blitz, have no coverage in the encounter member move tests, although other members' moves do. A change to timing, damage, key prompts or projectiles could break either move without any test failing. I want tests that play each move through its real input flow in a built encounter scene. They should check how much damage lands on which enemies, when the move hands control back, and that nothing logs an error. Bubble Blitz should be checked both when the player pops every bubble and when the move runs out of time.

The move tests follow one pattern. A member is built with its move component through `Member<T>`, and the move's serialized fields are filled by reflection with `Set`. The move is then picked and driven by animation events and prompt input. Assertions read the enemies' meters through `Meters()` and the move's private `goingBack` flag through `Get<bool>`, and each test ends with `NoErrors()`. The last test in the file already ends this way. Arbor's bubble moves fit the same mould, but they rely on spawned projectiles and pop particles that the existing helpers probably do not create, so I need a few small builders.

A bubble projectile needs a collider and a non-gravity `Rigidbody` so it can fly and hit, plus its behaviour component. I'll write a generic projectile builder around `Node` with a `SphereCollider`. I'll add a bubble builder that also gives `ArborBubbleProjectile` a `particlesPrefab`, so popping doesn't hit a missing reference. The moves take arrays of sound clips, so I'll add a small helper that makes n clips through `EncounterScene.Clip`. That uses `Enumerable`, so I need to check that System.Linq is already imported. I could load the real game prefabs instead, but minimal objects built in code keep the tests independent of asset changes. They also make clear exactly which references each move touches.

For Bubble Blast I set up the member with damage 10. I wire the projectile, a spawn source, impact particles, an emitter and two emitter sounds. Then I fire `PerformBubbleBlastEvent` and tap the prompt right away. The intended behaviour is that an immediate tap blows a bubble that hits Bonko for double damage. So once the first meter moves, the meters should read exactly 20 and 0, and the second enemy stays untouched. The 15 % Awkward Silence chance is random, so I leave it out and assert only damage. The move should end about a second later, so I wait up to 1.5 s for `goingBack`, leaving some slack.

Bubble Blitz is more involved. It spawns bubbles at four spots under `blitzTransformParent`. Each bubble shows a key through a `Text` child. Holding that key until the bubble expands and pops should send a bubble projectile at every enemy. Four pops end the move; otherwise a 5 s timer does. I build the member with damage 5. The extra `"Custom", false` arguments and the `true` passed to `Pick` are needed for this member's setup; their exact meaning still needs a look at the helpers. The expand speed is set to 4 so a pop happens well within a second of holding.

For each pop I wait briefly and find any live `ArborBlitzBubble`, then read its key with `Key`. I press through `Host` and run until the bubble is destroyed, relying on Unity's null comparison, then release. Using real key presses rather than calling the bubble's methods checks the prompt wiring too. A theory over 4 and 2 pops covers both ways the move can end. Right after the loop, `goingBack` must equal whether all four were popped. This catches a move that ends early after two pops, or one that ignores the fourth.

Next I wait up to 5 s for `goingBack` so the two-pop case times out. I run one more second so projectiles still in flight land. Then I assert that both meters equal 5 times the pop count, which pins down that every pop hits every enemy exactly once. Both tests end with `NoErrors()`, which catches missing references in the pop, particle and sound paths.